The model classes that describe a generated report in the Pppt printing namespace are internal: the cells and their status badges, the lines, the tables, and the blocks (titles, text paragraphs, grids and images). Code outside this assembly cannot read or build a report's content. It cannot inspect what was produced, write its own renderer, or check the content in a separate test project. These types should be part of the public surface, so consumers can work with the report's content directly without going through reflection or friend-assembly tricks.

Today every type in this file is declared internal. That covers PastilleRapport, an immutable value holding a background tint, an ink tint and whether the bullet is shown. It covers CelluleRapport, which carries text plus an optional image and optional badge, and LigneRapport, which can also act as a group interstitial when Intercalaire is true. It covers TableauRapport, a template table with its code and lines. And it covers the abstract BlocGenere with its four sealed subclasses: TitreGenere, TexteGenere, GrilleGeneree and ImageGeneree. Because all of them are internal, the whole description of generated output stays sealed inside the assembly.

The need is to open this model to callers, so the fix is to make these types public. One other route would be InternalsVisibleTo for a single consumer, but that only suits tests. It does not help real extension authors. Wrapping the model in separate DTOs would duplicate every class for no gain. The concrete classes are already sealed, and the comments describe at least PastilleRapport as immutable, so exposing them as they are looks reasonable. I still need to check that the other classes don't offer setters or mutable collections I'd be unhappy to make public.

Visibility has a knock-on effect. Anything these public types expose in public signatures has to be at least as visible. So I need to check the constructors, property types and any enums or helper types they reference, such as an image type or a level type for TitreGenere. If one of those is still internal, the build will fail with an inconsistent-accessibility error. That would mean other files have to change too. BlocGenere is abstract, and whether outside code can subclass it depends on its constructor's accessibility. That needs a deliberate decision, because renderers probably switch over the four known kinds. The public or internal modifiers on individual members also need a look, since changing the class modifier alone won't expose members that are still marked internal.

A test in a separate assembly should build each kind of block with its public constructors: a grid with headers, lines, cells and a badge, and a line marked as an interstitial. It should then read the values back. That confirms the types and their members are reachable and that the badge behaves as an immutable value.